The download dialogs are only ever tested against a site that sends a Content-Length. Real servers, especially compressing ones, often answer chunked with no length. We want a test that proves both SingleDownLoadDialog and SingleDownLoadDialog20 still download and overwrite a file correctly in that case.

The test site's handler always sets ContentLength64 to end - start + 1 before writing the requested slice, whether it answers with a 200 or a 206 range response. So every test sees a known length, and any dialog code that relies on that header is never checked against a server that leaves it out. That is exactly what a compressing server does. I want the site to be able to answer chunked instead. I'll add a public field that tests set in an object initializer. When it is set, the handler sets SendChunked and leaves the length alone. Otherwise it keeps the current behaviour, and the default keeps every existing test unchanged. The bytes written are the same slice either way, so range handling is untouched.

The new test turns chunked mode on and puts a three-byte a.dll on the site. It pre-seeds a one-byte local copy and runs each dialog in turn, re-seeding before the second. For both, it asserts that DownLoadFile returns true and that the file on disk exactly matches the served bytes. This pins down that the dialogs neither truncate nor leave the stale byte behind when no length is given. Whether either dialog actually fails today still needs a look.